Waiting for the app to reach the foreground or the background can return too early. A signal left over from an earlier state change wakes the waiter even when the app is not actually in the wanted state. Callers must only resume once the state is really reached.

Today WaitForForegroundAsync and WaitForBackgroundAsync check the current state. If the state is not reached, they return _foregroundEvent.WaitAsync or _backgroundEvent.WaitAsync directly. These are AsyncAutoResetEvents. A Set from an earlier transition can stay latched if nobody consumed it, for example after foreground, then background, then back. A later waiter then completes at once even though IsAppActive and IsAppFocused no longer match. An auto-reset event also releases only one waiter per Set, so a second caller waiting for the same state could hang.

I'll wrap the wait in a helper that loops on the event until a predicate for the state holds, then calls Set again so the next waiter also wakes. Resetting the event on each state change would only cover the first problem, not the one-waiter limit. Re-setting leaves a latched signal behind, but the loop already tolerates that. Cancellation still flows through WaitAsync. The same fix belongs in the other AppStateManager variant. Tests should cover a stale signal not releasing the waiter early and two concurrent waiters both completing.